Unqualified references to our WebUI `Properties` namespace (the resource strings) are resolving ambiguously, or to the wrong type, in many WebUI files, including this change-password view. Those names must always bind to WebUI's own `Properties` types so the build stays clean and users see the right strings.

This file imports `Dravobex.ContentCentral.WebUI.Properties` at file level, next to several other usings such as `BusinessObjects`, the static `XmlKeyedSection`, and the MaterialDesign and ASPNET.Controls namespaces. In C# lookup, file-level usings are consulted only after the members of every enclosing namespace. So if another imported or enclosing namespace, probably `Dravobex.ContentCentral` or `Dravobex`, has a type with the same simple name as one in `Properties`, the unqualified name becomes ambiguous or binds to the wrong type. The same pattern runs across many WebUI files, so this is a project-wide sweep rather than a fix to one file.

Fully qualifying every use would work but touches many lines, and an alias would force edits at each call site. Moving the using inside the namespace declaration is smaller and keeps call sites unchanged. That directive is then checked right after `Users.Management`'s own members and before outer namespaces and file-level usings. The one edge case is that a type declared directly in `Users.Management` with the same name would still win, and that still needs a look. I'll apply the same move in the remaining files, then confirm the solution builds without ambiguity errors and that the resource lookups still return WebUI's strings.